The common screen base classes don't build and behave wrongly in a few places. Launching embedded sub-screens (결재선선택, 거래인증정보, EC컨트롤 and similar) compares the result of MenuManager.RunScreen against the wrong kind of value: DialogResult.None in some classes, and FAF types or ScreenLoadInfo in others. It should check for the menu manager's own success code so sub-screens attach only when they actually opened. The ReportPreview(DataSet) overloads call back into ReportPreview instead of opening a preview. Restoring the description panel's saved visibility also fails to type-check. All screen base classes should be fixed the same way.

In this screen base, the check after MenuManager.RunScreen for 결재선선택 and 거래인증정보 compares the return value to DialogResult.None. The other base classes compare against DialogResult.None, ScreenLoadInfo.Success or FAF.Screen.ScreenRunResult.Success. The value RunScreen actually returns is the menu manager's nested enum, DRADEREXMenuManager.RunMenuInfo. The other comparisons are leftovers. The comment here even says "anything other than None means not embedded", which is the wrong meaning. I'll compare against RunMenuInfo.Success in every one of these call sites and reword the comment to say "not opened". I'll write the type out in full, DRADEREX.Common.Menu.DRADEREXMenuManager.RunMenuInfo, because this file probably has no using for the Menu namespace. The class that already uses the short name can keep it. Where a local variable is typed as FAF.Screen.ScreenRunResult, its type changes to RunMenuInfo as well.

The report path has a second problem. ReportPreview(DataSet) calls this.ReportPreview("0000", ds), and the table-array overload calls this.ReportPreview(szCode, ds). Neither passes through to an actual previewer. Rather than rely on some inherited overload resolving the call, I'll call DRADEREXReportPreview.Show(this, code, ds) directly in all four base classes. That keeps the default "0000" code and the early return when GetReportDataSet yields null.

The description panel line assigns the result of 화면설명패널상태읽기 to FSCR_DockPanel_설명.Visibility. That method apparently returns something other than DevExpress DockVisibility, so I'll cast it explicitly. The null guard on SessionUser and PC사용자별환경설정 stays. I should confirm the stored values still map one-to-one onto DockVisibility members.

For tests, I want to pin down two things. First, a non-Success RunScreen result returns early or returns null without touching result.ScreenBase. Second, the preview overloads delegate with "0000" and do nothing when the DataSet is null. Other screen base files need the same edits so they stay consistent.